The telegram log filters keep their selections in fields with generic names such as list, hashSet and _tmp. The name says nothing about what the field holds, so anyone reading or extending ChoiceFilter or its sibling filters (direction, status, text, node) has to trace SetFilter to learn what is stored. Rename these fields after their contents so the filters read clearly. Filtering behaviour must stay exactly the same.

In ChoiceFilter the field named list holds the choice bytes the user ticked. SetFilter replaces it with the selected items' values cast to byte and returns whether anything was chosen. RemoveFilter clears it. Predicate passes everything when it is empty and otherwise checks ev.Choice against it. Nothing is wrong with that logic, but the name hides the meaning. The same pattern runs through the other filters. DirectionFilter has list of direction bytes. StatusFilter has _tmp, a list of mask/value Status pairs. The text filter has list of Regex. The node filter has hashSet of IDs, where -1 stands for the selected node.

I'll name each field after its contents: selectedChoices, selectedDirections, _selectedStatuses, patterns and selectedIDs. I considered making the public fields private or wrapping them in properties, which the code almost invites. That would widen a pure rename into an API change, so I'm keeping visibility as it is. Several of these fields are public, so any outside code that still uses the old names will fail to compile. I need to search the project for .list and .hashSet on filter instances and update those references too.

Because this is only a rename, behaviour must not move, including the quirks. Predicate with an empty selection still returns true even for a null telegram. A test should pin that down, along with these: SetFilter returns false when nothing is ticked, RemoveFilter restores pass-through, and Predicate matches only the selected choice bytes.